The sales order import is being made callable from outside, and stock invoice and credit note imports are being added. These callers need to get back an Errors table that already has the columns errors are written into, even when nothing has gone wrong yet. They also need a way to mark Worldmark handling on the shared import object. The sign convention used for invoice and credit totals should also be written down.

ZALROTIX builds up its errors through one AddError path that fills four string fields. A new caller, such as the Order wrapper, holds its own Errors DataTable and passes it around. If that table starts with no columns, the first AddError or any consumer reading the columns fails, and an import with no errors returns a shapeless table. I want one static helper that adds ErrorCode, ErrorType, ErrorMessage and ErrorStatus as strings and then accepts changes. It should return early when the table already has columns, so a caller can run it more than once or on a table that already has a shape without creating duplicates. It is static and internal because Order calls it from its constructor, on its own Errors table rather than on any ZALROTIX state.

Alongside this I add an internal bWorldmark flag next to bCyretro, defaulting to false, for the import paths to set. I also document iSign as +1 for invoices and -1 for credits, set once per transaction. A test should check that a fresh table gets exactly those four string columns, and that a second call leaves the column count unchanged.